The Menu scene the host builds lacks things the menu's screens expect when they run. There is no music controller kept over the menu's loads, and nothing handles the back button (Escape). The UI root canvas has no rect transform. The screen parts container is empty, so screens that take their start-match, recommendation and chat parts from it find none. The menu's screens should load and run on the host as they do in the game, so the screen tests can exercise each one from the garage.

Today the scene builder makes the context object, the UI root, the garage and a UISounds object with an AudioSource and UISoundsController, then activates them. BuildUIRoot adds a Canvas and CanvasScaler to a bare object. Its ScreenPartsContainer child only gets the container component, with no children. Any screen that looks up a part in the container as it activates probably comes up empty or throws. Nothing in the scene owns the menu music or the Escape navigation either. So screens that reach for those probably fail before their own class runs.

I'll use the shared Built helper to add these objects rather than the plain Add I use for UISounds. Built fills a component's fields from their types and then sets the given values, so each piece arrives wired the way a prefab root would. MusicController gets an AudioSource plus its scenesForThisMusic set to the menu scene, so it treats the menu as its own scene across loads. GarageNavigation gets Built with no values. For the parts, I make a blank child under the container for each of GameUI.StartMatchScreenPart, GameUI.RecommendationUIScreenPart and ChatScreenPart, and build the class on it. The container component is added only after that, in case it gathers its children when it is added. The UI root also needs a RectTransform added before the Canvas, since its children are laid out as rect transforms.

Like the others, the new objects start inactive and are switched on at the end, so every Awake sees a complete scene. Built also accepts LinkNode classes, which may cover some of these parts. The screen tests should show each menu screen from its source screen, including the ones using the squad, duel and chat parts, and check that its class runs without missing references.